In the routine that prints every DTE in an envelope, the local table that collects issuer address rows is named `dtecDirecciones`. The other tables beside it are `dtDocumentoElectronico` and `dtReferenciasAdicionales`, so this one name breaks the pattern and looks like a typo. Please give it the same naming as the others. It makes the code easier to read and search. Behaviour must not change at all.

The method gets three DataTables from `P_DocumentoElectronico`: the document table from `getDTDocumento`, the references table from `getDTReferenciasAdicionales`, and the addresses table from `getDirecciones`. The first two follow the `dt` + noun pattern. The third is called `dtecDirecciones`, which has a stray "ec" whose meaning is unclear. It is probably a slip. Inside the loop over `envio.DTEincluidos`, the table is used to create a new row that takes the issuer's address, commune and resolution data. That row is then added to the table, and the table is passed to `Imprimir` together with the other two.

I'll rename it to `dtDirecciones` in all four places: the declaration, `NewRow`, `Rows.Add`, and the `Imprimir` argument. The variable is local to this try block, so nothing outside the method can refer to it and no other file needs changing. The compiler will flag any use I miss. I'm not changing logic while I'm here. That includes the fact that rows build up across documents and `Imprimir` runs once per document. No new test is needed. A build plus an unchanged print of a sample envelope is enough to confirm the rename.